Across the block primitive plugins in the engineering app, many small methods first assign a result to a throwaway local and then return that local on the next line. CirclePlugin is one of them, and so are the arc and line plugins, the preview adapters and the base dimension preview plugin. The extra variables add clutter and hide what each method returns. I want these methods to return their expressions directly, with behaviour left exactly as it is.

In CirclePlugin, getDefaultCursorID builds a cursor string from isDisplay() into a local before returning it. The method that resets to PICK_CENTER_POINT stores true in a local ok. getPreviewPrimitiveFigure copies this.circle into figs, and isDiameterFixed stores the null-checked isParameterFixed() result in diameterFlag. None of these locals is read again or has side effects, so each is pure noise. I'll collapse each one into a direct return of the same expression. I keep the conditional's operand order, and I keep the short-circuit (entryConsort != null) guard so a missing CIRCLE_DIAMETER consort still yields false and never dereferences null. The setCurrentInterestArea call stays ahead of the return, so its effect on edit boxes and hints is unchanged.

The same pattern runs through sibling plugins and the base BlockPrimitiveDimensionPreviewPlugin. There the base getPreviewPrimitiveFigure can simply return null, getPreviewConsort keeps its cast, and the arc plugins' isRadiusFixed and isLengthFixed follow the same form. So I'll apply it uniformly rather than only here, keeping any explanatory comments above the return. I'm not adding helpers or changing signatures, because the goal is readability alone. Tests don't need to change. Existing behaviour should hold, for example the cursor ID for both isDisplay() states and isDiameterFixed with a null consort and with a fixed consort.